When a recipe's build time is worked out from its ingredients, the time for each ingredient ignores how many units of it the recipe needs and how many of the item are being built. Build times come out too short for recipes that need several units or for batch builds. They should scale with both.

The loop walks each ingredient in `ingredientData`, where `Key` is the goods id and `Value` is the quantity needed. If a cached entry in `goodsBuildTimes` matches, it adds that entry's `buildTime` once, no matter the quantity. If nothing is cached, it calls `CalculateGoodBuildTime` with `(int)ingredientData.Value`, which covers the per-recipe quantity but not `count`. So the cached path drops both factors and the uncached path drops `count`, and the two paths disagree.

My plan is to multiply by `ingredientData.Value * count` in both places. For the cached path I need to turn the product back into the unsigned type that `buildTime` holds, so I'll use `Convert.ToUInt32`. That throws on overflow rather than wrapping, and it rounds a fractional product instead of cutting it off. For the recursive call I cast `ingredientData.Value * count` to int.

A test should check that the cached and uncached paths give the same total for the same inputs. It should also check that the result grows linearly with both the quantity and `count`.